Step metadata and its actions bundle two kinds of data: the core description of a step (its procedure profile, document, actions, working hours) and the display and check details on top of it. The core part should be usable as its own type, while existing code continues to read the same properties.

Today StepMetaData declares its own Actions list next to Properties, Regions and Options. StepMetaDataAction derives straight from BaseEntity and declares Name and Parameters itself. I want one base type holding the step's core data: id, PPI, profile name and version, the document's type, mode, state and MVC root, the actions, the workday settings and the contract document relations. I also want a base for actions holding Name and Parameters. StepMetaData and StepMetaDataAction then inherit from these, so anyone using them still sees the same members.

Actions has to leave StepMetaData, and Name and Parameters have to leave StepMetaDataAction. Otherwise the derived classes would hide the base members and two copies of each would be serialized. Every base class needs [Serializable]. BaseEntity moves onto the action base so the action keeps its identity. I still need to check whether any other member of StepMetaData repeats one in the new base. Tests should confirm that Actions, action Name and Parameters read and write through the derived types as before, and that a serialization round trip keeps them.